When a device's Progress changes, subscribers to the progress-changed event still read the previous value from Progress inside their handler. They should see the new value, so UI or logic reacting to the event does not show stale progress.

Right now the Progress setter compares _progress with the incoming value and calls _eldaTor.fireProgressChangedEvent(this) before assigning _progress. Any handler that reads device.Progress during the event therefore gets the old number. The comment above the setter even documents this, and for HERMES (SOL) devices the setter afterwards calls sendProgress2SolDevice with _progress on every set, changed or not.

I'll capture the old value in a local, store the new value first, then fire the event only if old differs from value. This keeps the "fire only on real change" rule without re-reading the field after the write. The HERMES send stays after the event and still runs on every set, and I'll rewrite the comment to match. A test should set a new value and assert that a handler reading Progress sees it. It should also check that setting an unchanged value fires no event. I also need to look at existing handlers that may rely on reading the old value.